The pop-out window base class keeps a private copy of the close callback passed to its constructor, but nothing ever reads that copy. The dead state adds noise and suggests a dependency that does not exist. It should go, and no subclass or caller should have to change how it creates a pop-out window.

The PopOutWindow constructor takes data, save, closed and unlockedResize. It stores all four in readonly fields. data and save are protected, so subclasses clearly use them, and unlockedResize is kept for when the lock is toggled off. The private closed field is only ever assigned. If the callback is wired up at all, it is probably done with the constructor parameter directly, for example inside a handler built in the constructor. I'll search the class for any read of the field before dropping it, so I know the parameter is the only thing that can carry the callback.

I'm dropping the field declaration and its assignment, and keeping the closed parameter in the signature. Changing the signature would ripple into every subclass and call site for no gain, and the parameter may still be used in the constructor body. The main thing to rule out is a read of the field outside the constructor, because removing it would then break the build. If the build passes, the claim holds. Behaviour stays the same, so no new test is needed. A quick open-and-close of a pop-out window will check that the close callback still fires as before.